The per-second frame rate comes out wrong. The first second reports one frame more than it really had. After a second in which no frame ends, the following counts land one second too early and the empty second is not marked. Each second should hold its true frame count.

CreateFrameRate walks latencyRecords, accumulating time. Each time a frame falls into a new second ts, it writes fps into latencyRecords[secondAcc], resets fps to 1 and advances secondAcc. It also pads skipped seconds with 0.1 so that ComputeAverageFrameRate, which stops at the first non-positive FrameRate, keeps going. There are two faults. fps starts at 1 on the premise that the first frame of a second is counted when that second is opened, but the very first frame of the run never opens a second. It probably goes through the increment branch, so it is counted twice. The padding loop runs while ts - secondAcc > 1, so it stops one short. With a single empty second nothing is padded, secondAcc ends one below ts, and the current second's count later lands in the empty second's slot.

I'll start fps at 0 and pad while ts - secondAcc > 0, so that secondAcc ends equal to ts. I'm fixing the counter and the bound rather than special-casing the first frame. A test should cover a run with a one-second gap and check each slot's count, the 0.1 marker, and the first second's exact total.